Several test classes each define their own private copy of a one-line helper that checks whether the scene object at a given path is active. One class also defines a private wrapper that only forwards to the host's path lookup. These copies are identical and drift-prone, and every new test class is tempted to paste the helper again. I want the active-check available once, from the shared test kit, so all test files use one definition. The redundant path-lookup wrapper should go too. Test behaviour must stay exactly the same.

Right now this test class (the one that exercises the select screen, tabs, lock items and the loading screen) declares a private static helper, `Active(string path)`, that returns `Host.FindPath(path).activeSelf`. The sequin/board test class has the exact same one-liner. A third class, the picture importer tests, has a private `Find(string path)` that just returns `Host.FindPath(path)` and then reads `.activeSelf` or components off the result. So the same idea is written three times in slightly different shapes, and each class carries its own copy.

The need is consolidation, not a behaviour fix. `TestKit` is already the shared home for static lookups: it has `Find<T>(string path)` returning `Host.FindPath(path).GetComponent<T>()`, and these tests already call `TestKit.Find<UILabel>(...)` and `TestKit.Find<UI2DSprite>(...)`. Putting a public static `Active(string path)` right beside it fits that pattern, and callers then read `TestKit.Active(...)` the same way they read `TestKit.Find<...>(...)`.

I considered making `Active` an instance method on the kit, since most tests hold a `kit`. But `Find<T>` is static. Some assertions also happen right after `Open(...)` and reassignment of `kit`, and the check doesn't depend on any kit state, only on `Host`. So static it is. I also thought about keeping each class's private `Active` as a thin forwarder to `TestKit.Active`. That would keep call sites short, but it leaves the duplication I'm trying to remove, so I'll qualify every call site instead. For the importer class's private `Find(string)`, I'll drop it and call `Host.FindPath` directly rather than add a non-generic `TestKit.Find` overload. A parameterless-type `Find` next to `Find<T>` would be confusing, and that wrapper added nothing over `Host.FindPath`.

Edge cases to keep in mind start with semantics. The helper must keep using `activeSelf`, not `activeInHierarchy`. Assertions like the loading screen being active right after a click, or `CategoryContainer` being inactive on `LockItemVideo10`, depend on the object's own flag. A missing path will still throw a null reference from `Host.FindPath(...).activeSelf`, exactly as before, which is fine in tests because it fails loudly. Name collisions matter too. Once the private `Active` is gone, an unqualified `Active(...)` would not resolve, so every use must be `TestKit.Active`. Compound expressions like `Active(a) || Active(b)` and `Active(a) && !Active(b)` need both operands rewritten so their logic stays unchanged.

Beyond this file, the sequin test class loses its private `Active` and its calls get qualified in the same way, including the `Assert.Equal(bool, Active(...))` uses inside the menu-state loop. The importer class loses `Find` and its `Numbers` helper switches to `Host.FindPath`. In the colors-by-numbers picker tests, `Pick` is being reworked alongside this to go through `kit.Run("click UI Root/Palette/Picker(Clone)[n-1]")` instead of sending `OnClick` directly. That relies on the kit's click path handling an indexed name. It probably does, but it's worth a look before I trust it.

As for tests, nothing new needs pinning, because the point is that every existing assertion keeps its meaning. The suite passing unchanged, with `Assert.Empty(Host.Errors)` still holding where it's checked, is the evidence. If anything regresses, it would most likely show up as a compile error from a missed unqualified `Active`, which the build catches immediately.